The UserRoom data-access code is hard to read. The batch routine that attaches Room objects to a list of UserRoom records uses opaque local names such as hstB, arrayidB, newb and newobji. It allocates an ArrayList and then throws it away on the next line. The single-record getter stores its result in a variable only to return it straight away. We want these spots to read clearly, with descriptive names and no dead allocations, and behaviour must stay exactly the same. The other DAL classes are getting the same cleanup, so this file should match them.

The routine that fills in Room on a list of UserRoom records works in three passes. First it puts every already attached Room into a Hashtable keyed by PrimaryKey and queues every RoomId, zeros and duplicates included. Then it calls Room.GetBy on that id list and writes each loaded Room into the same table, so a fetched object replaces an attached one with the same key. Last, it fills Room only where RoomId is nonzero and Room is null, looking up the table by RoomId. The logic itself is fine. The trouble is naming: hstB and arrayidB say nothing, and newb is first set to a fresh ArrayList that is thrown away as soon as GetBy returns. GetByPrimaryKey also assigns to a local userRoom only to return it.

I'm choosing a pure rename and tidy-up. The table becomes rooms, the id list roomIds, the fetched list loadedRooms, and the loop item room. The GetBy result is assigned where it is declared. The getter returns the cast ExecuteGetCommand result directly. I'm keeping the quirks that the comments describe. Zeros and duplicates are still sent, the query still runs whenever the list has entries, and an id that GetBy doesn't return still leaves Room null. I could filter out zero ids or dedupe here, but that would change the query and its results, and it is not the goal of this cleanup. The sibling files for Script, Status, ButtonLibrary and History get the same pattern, so all of them stay consistent.

The edge cases to keep unchanged are these. Lookups go by RoomId into a table keyed by PrimaryKey, so the key types must still match. An empty list skips the loops as before. The "as Room" cast keeps yielding null on a type mismatch, as it did.

Nothing outside these methods changes, and the public signatures stay the same. A test should load a mixed list of UserRooms. Some should already have a Room, some have RoomId zero, and some reference missing ids. The test should check which Room each one ends up with: fetched Rooms replace attached ones with the same key, zero ids and missing ids stay null, and GetByPrimaryKey still returns null for key 0 and the record for a real key.